The gameplay test for entering a dungeon confirms that the game screen opens, but it never checks what the HUD shows. Nothing proves that the dungeon's gold, which comes with the game screen, reaches the HUD's gold widget. The test should check that the player sees that value after start.

Today the test runs the start request until `start.isFetched`, checks that the answer succeeded and that `game_screen` is shown, and then swipes through the rooms. A HUD that fails to pick up the gold given with the game screen, or still shows an old or default value, would pass unnoticed. I want one assertion right after the screen check and before the first swipe. That way the value comes from the initial setup and not from anything picked up in a room.

I look up the HUD with `ZUiManager.instance.GetFrame(ZUiFrameKey.gameHudFrame)` and read the text at `_goldWidget/_valueText`, the same path-plus-text style the UI tests use. I expect "100" because the fixture's dungeon presumably starts with that gold. I should confirm that in the test's setup so the value is not a guess. If the widget only updates a frame later, the check may need a short run first, but I expect it to be set when the screen is shown.